Across the FunctionCharts logic, type, relation and attribute IDs come from many separate legacy constant sources: DomainDescription, ObjectTypeIds, Links, CrossLinkKind and others. The IDs should all come from one shared catalog. That way lookups stay consistent and maintainable, and no one has to keep parallel definitions in sync.

In this type-management code, the navigator target is picked by checking whether the destination end is of DomainDescription.IOVariableInDef. If it is, the destination is used; otherwise the source is. The code then walks up with DomainObjectTools.FindParent to the nearest DomainDescription.POUDef, including the object itself. The logic is right. The only issue is that it depends on the old DomainDescription definitions while the rest of the module is moving to DomainObjectIds.

I swap in DomainObjectIds.IOVariable.Type and DomainObjectIds.OrganizationUnit.Type and leave the control flow alone. The two catalogs need to agree, and I still need to check that IOVariable.Type matches what IOVariableInDef identified. The comment talks specifically about an IOVariableIn end, so if IOVariable also covers other directions, the check would get broader. The other files get the same mechanical substitution. A test should pin that the navigator resolves to the owning organization unit whether the IO variable sits at the destination end or the source end.